Many test classes start the program behind the licence check by calling a static helper that lives on playerTests. The shared start-up depends on one unrelated test class. Move the helper to the common test-scene utilities so every test class calls it from a neutral place.

Right now playerTests.StartBehindLicence starts the scene and waits. It then gives globals.dtLicenceValid a date thirty days ahead, sets the program state through settings.SetProgramState, and waits again. The state defaults to 4, the break screen. The parts, break, background, programs, statistics, licence and download tests all reach into playerTests for it. That couples them to another test class.

testScene already holds the shared start, wait and lookup helpers. Giving it StartBehindLicence keeps setup in one place. I move the body unchanged, including the default argument, so behaviour stays the same. Then I rewrite every caller, including playerTests' own unqualified calls. Callers pass values from 2 to 8, or nothing at all, so the optional parameter has to survive the move. Files not reviewed here may also call the old helper and still need a check; they would fail to compile once it is gone. No new test is needed, since the existing tests exercise the moved helper directly.